The form's register-write handlers take a lock on the form with Monitor.Enter and release it with Monitor.Exit only after the value has been converted, written and saved. If anything in between throws, for example a conversion the catch block reports or a failed driver write, Monitor.Exit never runs. The form's monitor then stays held. The same applies to manual heat/cool override, show time, edit return time, long and super-long push time, schedule step, P band and I constant. A rejected or failed write should always release the lock, so later writes from other threads are not blocked.

Every input handler here has the same shape. It checks the range of the parsed text. On the accepting branch it calls System.Threading.Monitor.Enter(this), converts the text, and writes it with SetMaskValue or SetValue into a register (10, 41, 43, 38, 26 or 27). It stores the accepted text in the matching field, such as valuemanualheatout or valuepband, except that the show-time Enter-key path stores it in valuesettempcorr, and then calls Monitor.Exit(this). Both the Enter-key path and the focus-loss path follow this pattern. Nothing guarantees the Exit. The comments say that Convert.ToByte can throw OverflowException and that a catch further out shows the message. The driver calls under SetValue and SetMaskValue may probably throw as well. In any of those cases control leaves the block with the monitor still held.

Monitor is reentrant, so the UI thread itself can keep going and re-enter. Each failure still leaves one more unmatched acquisition on the form's monitor. Any other thread that locks the form would then probably wait forever. SetValue and SetRelayValue lock on this too, so they are the obvious places this would show. The fix is to make the release unconditional wherever the lock is taken.

I am wrapping each critical section in try/finally, with Monitor.Exit(this) in the finally and Monitor.Enter(this) left just before the try. If Enter itself fails, nothing is held, so nothing should be released. The lock statement would compile to much the same thing and read more cleanly. I am keeping the explicit Monitor calls so this file matches the rest of the form code getting the same treatment. That includes SetValue, SetRelayValue, the outside-temperature handler and the setpoint handlers. I also considered doing the parsing before taking the lock, which the code's layout invites. That would change the order of work inside each handler. It also would not cover a throwing driver write, so it does not solve the problem on its own.

The edge cases follow from what runs inside the new try. The Convert.ToDouble calls in the range checks come before Enter, so a FormatException there never involved the lock and needs no change. Inside the try are the conversion to byte or Int64, the scaling by ten for the push-time, show-time and P-band values, the shift into the high byte, the register write and the field assignment. If any of these throws, the stored "last accepted" field keeps its old value. That is correct, because the rejection path restores the text box from that field. Inside the try, SetValue takes the same monitor again. That is a reentrant nested acquisition, and the other file's own try/finally now balances it.

Nothing else in this file needs to change shape. The range checks, masks, register numbers and scaling all stay exactly as they are. Only the lock's lifetime changes. The manual-cool-on-checkbox block at the top, which forces the box to "100" before writing, gets the same wrapping. This is a mechanical edit across many near-identical blocks, so I need to make sure every Enter in the file ends up paired with a finally. No block should be left on the old pattern.

A test should force a throw inside one critical section, for example by making the register write fail. Then it should check that another thread can acquire the form's monitor with Monitor.TryEnter and a short timeout. It should also check that the corresponding "last accepted" field did not change. A second test should cover the normal path, with the write landing in the right register under the right mask and the field updated. A third should cover several failures in a row followed by a successful write, so that no leftover acquisitions remain.